The shared enums for policyholder type, insurer and API contract-save result have been renamed to one naming scheme. This form still refers to the old member names, so it no longer builds. Some of those old names also disagree with other forms: this one checks the policyholder type against FO, while another form uses CR. The form should behave as before with the unified names. The CIS lookup, the save-failure dialogs and the green-card vehicle code should keep working. A failed save that returns no result object should not crash the error handling.

Right now `btnPojistnikCIS3_Click` uses `txtPojistnikRodneCislo` when `ParamTypPojistnika` is `EnumPojistnik.FO` and `txtPojistnikIC` otherwise. `ProcessApiContractSaveFailure` sends `InternalError` to `ShowApiContractInternalError` and everything else to a switch. That switch maps `ApiError`, `RequestFailure`, `Timeout` and `PreconditionFailed` to dialogs and throws `ArgumentOutOfRangeException` for anything else. `GetKodVozidlaZelenaKartaApi` builds `HelperKodVozidlaZelenaKarta` with `EnumPojistovna.KOOP`.

The enums now use `RodneCislo`, `Failure`, `GeneralApiError`, `RequestTimeout` and `KOOPERATIVA`. The insurer-code mapping elsewhere already returns `KOOPERATIVA` for both "KOOP" and "KOOPERATIVA". Another form switches on `EnumPojistnik.RodneCislo` where it used to use `CR`. So I map each old name to its new one one-to-one and leave the logic alone. I don't add aliases or keep the old members around, because that would bring back the inconsistency the rename is meant to remove. I also update the comments that name these states, including the note in the default branch about which states throw, so they don't point at names that no longer exist.

One behaviour does change. I make the first check `saveResult?.ResultState == Failure`. With a null save result the method then falls through to the general-error path instead of throwing a NullReferenceException. That matches the new VNP wrapper, which handles a null result with a general failure dialog. I still need to check whether the later `switch (result.ResultState)` guards against null. If it doesn't, the null case just moves further down.

Tests should pin down a few things. A `RodneCislo` policyholder is looked up by birth number, and any other type by IC. `Failure` opens the internal-error dialog. `GeneralApiError`, `RequestFailure`, `RequestTimeout` and `PreconditionFailed` each open their own dialog. `Success` still hits the throwing default. A null save result does not fail at the first check. The green-card vehicle code is requested for `KOOPERATIVA`.